Analysis results belonging to a document are not saved when the document is saved or saved under a new name. They are also not cleared when the document closes. So results cannot be reloaded next to the model when it is reopened, and stale results can carry over to the next document.

Today the saving handlers, application_DocumentSaving and application_DocumentSavingAs, only encode the add-in's own data and log the event. The closing path resets _model_path and _open_model_available, enables the first selection button and disables the second, but leaves the analysis results in memory. Elsewhere, results are now loaded from the model's results folder, found through uHelper.GetResultPath, on start-up and when a document opens. That load finds nothing unless the saving path writes the results there.

I'll call AnalysisResultData.SaveResults after the encoding block in both saving handlers, still inside the guarded branch. A plain save passes args.Document.PathName. Save-as passes args.PathName, because the document's own path is still the old one during SavingAs. On closing I'll call AnalysisResultData.CleanResultsData(args.Document) next to the other resets. I still need to check how SaveResults behaves for a document that has never been saved and has an empty path. A test should save, reopen the document and confirm the results come back, and should confirm that closing leaves no results behind.